GameData exposes a second way to write coins, resurrections and upgrade levels (time slow, sprint, invincibility, coin multiplier, magnet), alongside PlayerData. The sound and music options can also be read back through it. I want GameData to be only a read view for those player values, and only a write path for the two volume options. Then PlayerData stays the one place where that state is changed or read.

Right now each of these GameData properties simply forwards to a PlayerData field in both directions. CoinsToSpend, ResurrectionQuantity, TimeSlowlevel, SprintLevel, InvincibilityLevel, CoinMultiplierLevel and MagnetLevel all have a getter and a setter. OptionSoundVolume and OptionMusicVolume do the same against PlayerData.Sound and PlayerData.Music. Because both classes accept writes, the same value can be changed from two places, and it is hard to tell which one callers are supposed to use. I will drop the setters on the player values and the getters on the two volumes, and leave the forwarding bodies alone. I am not touching BoostQuantity or TripleValueLevel here, so they stay as they are for now. I am keeping the properties instead of deleting them, because read-only callers of the levels and write-only callers of the volumes probably exist and should keep compiling.

Every assignment to the now read-only properties has to move to PlayerData. Every read of OptionSoundVolume or OptionMusicVolume has to read PlayerData.Sound or PlayerData.Music instead. I still need to search the project for both patterns. The test GameDataAndPlayerDataHoldOneValue assigns GameData.ResurrectionQuantity, so it will no longer compile and has to go. A replacement test should check two things. First, values set on PlayerData come back through the GameData getters, including CoinsToSpend and MagnetLevel. Second, setting OptionSoundVolume or OptionMusicVolume updates PlayerData.Sound or PlayerData.Music.